A ShowDialogue event whose text begins with "[[ink:this]]" should play the dialogue written after that marker in the same event. Each line such as "Paige: Written inline." should show as its own line, and the dialogue should end after the last one. A CallCustomMethod of level.SetDialogueAnchor(y) should move the dialogue panel to that height. Authors need this so they can write short dialogue inline and place the panel, without a separate ink file.

The dialogue tests already cover the lyrics display and RDInk panels. They cover neither the case where the event's own text is the ink source nor the anchor method. I need the "[[ink:this]]" marker to take the rest of the event text, after the first newline, and feed it to ink as a script. Each "Speaker: line" then sets speakerText and dialogueText. The event's panelSide (Top here) should still apply, and the portrait side stays at its default (Left). SetDialogueAnchor(40.0) should set the panel's local y before the dialogue starts. The likely approach is to route the inline text through the ink path that is already there, not to build a separate simple-text renderer. That keeps logging, advancing and ending the same as for file-based ink. The exact code paths still need checking.

The test plays a SetDialogueAnchor call at beat 2, then a ShowDialogue at beat 3 in room 4. After 1.5 seconds it checks speaker, text, panel side and y = 40, and the log line "Dialogue (Top panel, portrait Left): Paige: Written inline.". After another 4 seconds it checks that the "Ian: Bye." line is logged, immediately followed by "[Log] Dialogue ended". I strip "\r" from the log before comparing, so line endings don't make the test flaky.